When the NF-e key field holds a complete 44-digit key for an invoice that exists but is not carried by any MDF-e, the key filter is not treated as "not found". The user should get the same "Não foi localizada a chave da NF-e." feedback as for an unknown key, not a misleading filter built from an empty manifest code.

The text-change handler on txtChaveNFe only runs the lookup for a 44-digit, all-digit key. It stores the result of ConsultarCodigosMDFePorChaveNFe in Tag: a comma list of manifest codes, "-1" for not found, or "0" for no filter. The query starts from Tabela_Nota1 and LEFT JOINs Tabela_MDFe_Nota on Link. When the invoice exists but no manifest links to it, the LEFT JOIN still returns one row, with a NULL CodigoMDFe. So the method does not return "-1". It probably builds a filter from an empty value, and Consulta gets a meaningless code list instead of the "not found" case.

The fix is to make the join an INNER JOIN. Then an invoice with no manifest yields no rows, just like a missing invoice, and the existing "-1" path applies without any special NULL handling in the loop. Filtering out NULLs in the loop would also work, but it leaves the query claiming rows that mean nothing. I'll reword both comments so they say "-1" means no manifest carries the key. A test should enter the key of an existing invoice that no MDF-e carries and expect the "Não foi localizada a chave da NF-e." message. It should also check that a totally unknown key still gives that message.